When the drawing is refreshed to a given window, such as after a zoom or pan, the dimension arrows and help lines are rebuilt differently from how they are built when the drawing is fitted to its full extents. On the window path, the collection of dimension figures is not started fresh before new entries are added, so stale or duplicated arrows and help lines can build up across repeated refreshes. Both paths should produce one clean set of dimension figures, scaled for the current view, so that dimensions look the same however the view was reached.

Two places build dimension figures today. The full-extents path calls `_getScale` on `TotalMinimum`/`TotalMaximum`, assigns a new `_dimensionInformation` list, and then fills it through `getSingleDimensionFigureInfo(info, Factor)` before `GetMinMaxTexts` widens the bounds. The window-refresh path sets `intern_x1`…`intern_y2`, calls `getDimensionInformation()` and `_getScale` on those extents, and then runs the same loop. It never replaces `_dimensionInformation`, so it appends to whatever the list already holds. I still need to check whether `getDimensionInformation` clears that list. If it does not, every refresh adds another set of arrows and help lines built with a different `Factor`. Even if it does, keeping two copies of this sequence invites exactly this kind of drift.

I will move the sequence (fix the scale, start a fresh list, build each dimension's figures with the resulting `Factor`) into one private helper that takes the four extents. Both paths will call it. The window path then goes on to `_privateInternRefreshDrawing` with the same extents, and the full-extents path keeps calling `GetMinMaxTexts` afterwards. Order matters here: `Factor` has to be set by `_getScale` before the loop reads it, and the helper keeps that order. I considered only adding a reset line to the window path. That would fix the symptom but leave two sequences to maintain, so a shared helper is the better choice.

While I am here, the nearby-entity query filters `FigureInformation` on `x.Figure != null` and then uses `x.Figure?.Entities` inside `SelectMany`. The null-conditional cannot trigger after that filter, and if it did, it would hand `SelectMany` a null sequence and fail anyway. I will drop it. A test should refresh the same window several times and check that the count of dimension figures stays the same each time. It should also check that a window refresh and a full-extents fit over equal bounds give the same number of dimension figures.